Every ad event currently shares one skip counter, so skipping one ad type changes when the others show. Also, when neither stored nor asset XML is found, the hard-coded config is saved but never loaded, leaving no ad setup. Each event needs its own counter, and the fallback config must take effect.

In AdvertisementEvent, the method that picks an ad builds a key `s` from `DefinedName` plus "SkipCount". It then ignores `s` and reads and writes the literal "SkipCountStr". So every event increments one shared PlayerPrefs value, and one event's skips decide whether another returns `AdvertisementType.NONE`. Using `s` for both `GetInt` and `SetInt` gives each event its own counter. Any value already stored under "SkipCountStr" is then orphaned. The new keys start from `GetInt`'s default of 0, which I think is acceptable.

In AdvertisementHandler's last fallback, `ReplaceLocalXMLFileWithFileData(GetFileXMLData())` only writes the file. Nothing loads the data. I pass the same string straight to `XmlHandler.LoadXml` instead of reading the file back, because reading from storage has just failed. Tests should check that two events with different names keep independent counters, and that this fallback path leaves XmlHandler with data loaded.